The self-check for adaptive receipt layout profiles calls its widest case (760 by 1050) "tablet", yet the check it guards, centeredA4Body, is about a centered A4 page body. The name misleads anyone reading or extending the check. Rename it so the variable matches the page format it actually represents, with no change in behavior.

This check resolves three profiles through ResolveProfile: 190×900, 280×1100 and 760×1050. It then confirms four things. Page widths are preserved. Content width plus twice the side padding equals page width. Body font size does not shrink as the page gets wider. The widest profile keeps its content within 430 and has side padding above 100. That last condition is named centeredA4Body, so the third profile is clearly meant to model an A4 page, not a tablet. The variable name tablet contradicts the condition next to it and invites confusion when someone adds a real tablet case later.

I'm renaming the local to a4Page and updating every use in the width, padding, font and centering expressions. The inputs, comparisons and returned conjunction stay exactly as they are. The rename is local to this method, so nothing else in the project should need touching. It may still be worth checking nearby comments or docs for the same "tablet" wording. Existing coverage of this check is enough, because the result must stay identical.